The availability checks in Module1, such as IsBenchmarkSdkAvailable and IsMonitoringLibraryAvailable, work out a plain boolean by way of an integer round-trip. They turn the condition into 1 or 0 and then compare that against zero. The code is hard to read, and it differs from the other availability helpers for no reason. Each check should just return its condition directly, and the results must stay exactly the same.

IsBenchmarkSdkAvailable builds the boolean by evaluating whether GetSdkInterface() is not null. It maps that to 1 or 0 with a ternary and compares the result to zero. IsMonitoringLibraryAvailable does the same with its two-part check: GetGlobalOcLibraryHandle() must be non-null, and its MonitoringLib must also be non-null. In both cases the wrapping adds nothing, because the inner expression is already a bool and the ternary-then-compare gives back that same value. I'll return the expressions directly. This also matches how I'm treating the sibling helpers IsTuningLibraryAvailable, IsProcessLibraryAvailable and ProfileLibrary_InitCheck, so the whole family reads the same way.

The && keeps its short-circuit, so MonitoringLib is still only read when the handle is non-null. The handle is still fetched twice, just as before. I'll leave that alone, because caching it in a local would be a behaviour-adjacent change that doesn't belong in a readability pass. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so the interop signature doesn't change. A test only needs to check that each helper returns false when the interface, handle or library is missing and true when it is present.